When the client sends a gift, the server's reply includes a numeric result (0 means success) and a list of bonuses the gift earned. The gift response object currently drops both. The client needs them to tell whether sending worked and to award the earned bonuses.

GiftResponse's deserializer currently reads sender, uid and type, and nothing else. The type is parsed with Enum.Parse after decoding the non-ASCII characters. The same class also decodes the reply to a sent gift. That reply carries a "result" code and a "bonuses" array, and both are lost. I'm adding an int result and a List<BonusResponse> bonuses. The result comes from GetLong, and I cast it to int. GetLong returns 0 when the key is missing or not a number, so a missing result reads as 0, which is the success value. That is worth keeping in mind. The array comes from GetArray.

The bonuses list is left null when the array is absent, rather than set to an empty list. That way callers can tell "no bonuses sent" apart from "an empty list." Each element is handed to BonusResponse.DeserializeJson through element.Obj. I still need to check how that call behaves when an element is not an object. Tests should cover four cases: a reply with a nonzero result, a reply with several bonuses in order, a reply with no bonuses key (bonuses stays null), and an empty array (an empty list).